The code that lays out the violation-record grid is noisy. Every visible column width is computed from a fraction of the grid width, and each carries an extra `(int)` cast in front of a call that already yields a value `Width` accepts. The grid's button column has the same kind of clutter.

I'd like these statements to read plainly. The layout must not change at all: the same pixel widths, the same zero-width hidden column, and the same delete button. This makes the code easier to read and keep consistent with the other grid controls.

Right now each visible column (编号, 违纪类型, 违纪时间, 违纪内容) and the 删除 button column gets its width from `Convert.ToUInt16(dataGridList.Width * fraction)`, and the result is then cast with `(int)`. `Convert.ToUInt16` rounds the double to the nearest integer, so 0.52 of 304 pixels gives 158. It also throws if the value is negative or too large for a `ushort`. A `ushort` widens to `int` implicitly, so the explicit cast adds nothing. The reader has to stop and wonder whether it is truncating or guarding something, and it is not. The hidden 是否收卷 column is set to a literal 0 and stays as it is.

I could go further and swap the conversion for `Math.Round` or a plain `(int)` of the product. That would quietly change behaviour: a negative or oversized width would no longer throw, and the rounding would no longer necessarily match `Convert`'s. So I keep `Convert.ToUInt16` exactly as it is and drop only the cast. The width expressions stay the same, so the values passed to `Width` are identical.

The sibling control has the same pattern. It also casts `opButtonColumn` to `DataGridButtonColumn` before wiring `HandleMouseDown` and `HandleMouseUp`. That should go in the same pass so the two controls stay alike. This is probably fine because the variable is already declared as that type, but I still need to check the declaration; the compiler will catch it if not.

A test should check that the column widths come out to the same pixel values for a few grid widths. It should also check that the hidden column stays at 0 and that one click on the delete button still raises `Delete` once.